This calibration measurement reaches the DUT in two ways. Some calls go straight to mDut. Others first cast it to IInstrument or ISourceAdjustment. The casts are noisy and inconsistent. They also move type errors from build time to run time: if the DUT object does not implement the interface, the failure only shows up partway through a calibration, possibly after cal state has changed. I want every instrument and cal-adjustment member used here to be called directly on the DUT reference, checked by the compiler. The instrument must see exactly the same commands, reads and writes, in the same order.

Today the measurement reads the firmware revision and clears the error queue through a cast to IInstrument. It reaches GetCalArray, WriteDevice, ReadDevice, RFState, ReadCal, WriteCal, RefreshCals and WriteCalArray through a cast to ISourceAdjustment. Other members are used on mDut as declared, with no cast: DigModState, SetCalArraySize and FlushCal. The same holds for passing mDut to MxgCalUtils.checkInstErrors. So the declared type already carries part of this surface, and the rest is reached by casting to separate interfaces. The mix suggests the declared type of mDut did not expose everything the measurement needs. It probably does once the related type change elsewhere is in place.

The real problem is that each cast is an unchecked promise. If the object behind mDut lacks one of those interfaces, the cast throws at run time. Some casts sit deep inside the baseband branch. For example, WriteCalArray runs after SetCalArraySize has already resized a device table. A failure there could leave a resized but unwritten table. Calling through a properly typed reference moves that failure to build time.

I could keep the casts and tidy them into local variables of each interface type. That still checks nothing at compile time and adds names for the same object. Instead, the declared type of mDut should offer the instrument and source-adjustment members itself, and every call site should use mDut directly. With that, every cast here goes away and the file reads consistently.

I need to check a few things. If any of these members is implemented explicitly on the concrete class, a direct call will not compile unless the declared interface inherits it. That failure is welcome, because it is at build time. If the declared type hides a member with new, for example its own RefreshCals or WriteDevice, a direct call could bind to a different implementation than the cast did. That would change behaviour silently, so I still need to look at the declared type's members. If two base interfaces both declare one of these names, the unqualified call becomes ambiguous and needs resolving at the type level, not by re-adding casts. RFState is a property set to false. The setter must come from the same source as before.

The casts are probably repeated in sibling measurements in this module. Those can be handled the same way once the DUT type exposes the members. The type change itself is elsewhere. This file only depends on it.

A test should check that the command stream does not change. It can use a recording fake DUT and assert the following. FWRev is read once, before the base setup. ClearErrorQueue follows the error check. The CAL:IQ:TYPE write matches IQCalType, and for AUTO nothing is sent. Then comes the CAL:IQ:TYPE? query and its read. A reply containing "DC" skips the baseband section. Otherwise, RFState goes false and RF BANDCROSS index 2 is read, then written to 99, then RefreshCals runs. Where tables need enlarging, SetCalArraySize must come before WriteCalArray. RefreshCals followed by FlushCal must happen only when writeArrayFlag is set.